Picking a neckline from the design screen's front or back neckline list does not reliably update the garment. The shared handler always reads the main neck combo boxes and ignores what the design list picked. The NF and NB values would stay stale or be wrong. A choice made on the design screen should produce the same result as the same choice made in the main neck combo box.

Right now ComboBoxNeckFront_SelectedIndexChanged also handles ComboBoxDesignFrontNecklines.SelectedIndexChanged. ComboBoxNeckBack_SelectedIndexChanged does the same for ComboBoxDesignBackNecklines. Each body ignores the sender and switches on the main box's SelectedIndex. Indexes 0 to 12 set NF, indexes 0 to 14 set NB, and anything else, -1 included, leaves the value as it was. So a change in a design list runs the mapping against whatever the main box already holds, and the design choice is lost. I could switch on the sender's index instead. That would lean on both lists using the same item order, and it would leave the main box showing an old value.

I would rather take the design lists off the Handles clauses. Their own handlers then set ComboBoxNeckFront.Text or ComboBoxNeckBack.Text, which changes the main box and runs the existing handler through one path. The design-list handlers probably need a look to confirm they do this for both front and back, and the text they set must match an item exactly. Otherwise SelectedIndex may end up -1, and NF or NB stays unchanged. I'll update the doc comment to match. A test should choose an item in each design list and check that the main box's SelectedIndex and NF or NB match a direct selection there. It should also check that unmatched text leaves the values unchanged.